Zen16 register addresses are hard-coded as bare numbers throughout the code. Examples are 4591 for module status and 486 for max samples. This makes calls hard to read and easy to get wrong. Each address should be referenced by a meaningful name from one shared place. Device behaviour must stay exactly the same.

In this file, AssignPollDependantConfigData reads 16 registers starting at 4591 to fill Statix.presentIMs. A later block reads 2 registers at 486, and a comment there explains the low/high word split. Other files repeat the same literals. 4591 is also read in the data log reader, and 8223 is the module select address written before every per-IM access. A typo in any one copy would silently read the wrong block. I'll route these through a single Zen16 register map, RegMaps.RegMap_Zen16, with named members such as moduleStatus and samplesMax. The sibling files get the same treatment, so moduleSelect, modelName and modules_SaveFlash are defined once.

The named values must equal the old literals exactly. Any drift changes what gets read from the device. The comments that still quote raw numbers, like "Register 486" and "register 8223", stay correct only if the map keeps those values. Some literals, such as 3327 in the linearisation reads, stay inline for now. A test should confirm that each map member equals its previous literal. It should also confirm that the status read still returns 16 values and the samples read still returns 2.